Several UI screens use placeholder local names like str1, value1, text1, text2 and num2. A reader cannot tell what they hold without tracing each assignment. In the jewelry detail screen this is worse, because the name str1 means a LocalizedText2 description in one branch and a string array of attribute texts in another. Rename these locals across the affected screens so each name says what it holds. This should make the code easier to read and review. Nothing the player sees may change: the same labels get the same text, colours and values.

In JewelryDetail, the branch that fills the main property builds a LocalizedText2 called str1. It starts from a text id and ColorTag.DefaultNoticeText, then has ProtoTable.ItemName.STRING_ADD and the OfferExperience value appended to it. The result is set on the STRING_DESURCE label. A little further down, the grow-property section reuses the name str1 for a string array that BuildAttrTexts returns. Index 0 of that array goes to the property-name label and index 1 goes to the value label. The object passed to CreateAttrInfo is called value1. It holds either a TupleClass<float> made from GrowAttributeValue divided by 1000, or a TupleClass<int>, depending on GrowAttibuteIsPercent. In the per-item row builder, text1 is the coloured "+value" text for the value label.

There is no bug here. The problem is that these names carry no meaning. A single name holding two unrelated types a few dozen lines apart is a real trap when reading the code. The plan is to name each local for what it holds: description for the main-prop text, growValue for the attribute value object, growTexts for the array, and valueText for the row value. The same cleanup goes into the other screens that share the pattern. In ChestBuyScreen, text1 and text2 become intro_head and intro_tail. DailyTaskScreen gets dayTaskCount, countText and prefix. BigLevelPassScreen gets currentLevelText and trialLevelText. HandBookItems, FightHudPVPMode and HeroChipsListView each get one local renamed in the same spirit.

I considered going further. I could merge the str1 declarations, inline them, or pull the grow-attribute construction into a helper. I am keeping this to local renames only. Those locals have method scope, so a rename cannot affect callers, serialization or reflection. A pure rename is also easy to review line by line. The odd existing identifiers stay as they are: GetString338, the STRING_DESURCE constant and the misspelled GrowAttibuteIsPercent field are part of other files' APIs and are out of scope. Each file keeps its own style, so ChestBuyScreen gets snake_case names and the others get camelCase.

The main risk is a name collision or a missed use. The old str1 existed in two separate scopes, and both uses must move to the right new name. description must not be applied to the grow texts. Neither new name should shadow a field. In DailyTaskScreen, the method already has a local named content and uses text. The new names prefix and countText must not clash with those, and the order prefix + text + countText has to stay the same. In FightHudPVPMode the local named transform stays. Only transform2 becomes groupBar, and the null checks and the position logic keep their current shape.

The renames are compile-only. Beyond that, I only need to check that no other reference to the old names remains anywhere in the touched methods, including the comments that sit next to them. A few more files need the same treatment. I will apply the same rule there: rename locals only, keep behaviour fixed.

For testing, the build is the first check, since any missed reference fails to compile. After that, a quick check in the game should confirm the jewelry detail panel shows the same text as before. That covers the description with its appended OfferExperience, the grow attribute in both its percent and integer forms, and the locked and unlocked row colours. The chest intro, daily-task counter and level-pass labels should also render exactly as before. Any difference would mean a swapped variable.